The patient search dialog in the quick appointment flow crashes the Android app when the system recreates it, for example after the app is restored from the background or after a configuration change. It should not bring down the app. If its view model and parent fragment are no longer available, the dialog should simply close.

Right now QuickAppointmentPatientSearchDialogFragment only has a constructor that takes the QuickAppointmentViewModel and the QuickAppointmentFragment. Android restores fragments through a parameterless constructor. That constructor doesn't exist, so restoration probably fails. Even if it succeeded, both fields would be null, and OnViewCreated and OnResume would dereference _quickAppointmentViewModel and throw. I'm adding an empty default constructor so the framework can instantiate the fragment. In OnViewCreated, I check whether either dependency is null and, if so, call Dismiss and return before any view wiring. OnResume still runs after that, so its check on SearchedExistingPatients also needs a null guard on the view model.

Rebuilding the view model from saved state or arguments would be the fuller fix. But the dependencies are live objects passed in from the parent, and a search dialog is cheap for the user to reopen. Dismissing is simpler and avoids stale references. Other lifecycle methods or click handlers that use these fields probably deserve a look too. A test should recreate the dialog without its dependencies, for example through a configuration change, and check that it dismisses without throwing. Normal construction should bind exactly as before.